Coaching sessions that start now do not bring anyone to the table: the coach and each member must join by hand. Sessions set for a later time should also bring online members to the table when that time comes. A join sent before that time should start nothing. In the video call, a member's video lands in whichever player box is still free, so with more than one remote member, faces show under the wrong names. Each member's video should appear in that member's own box, and the video-off and mute state should show on the right box.

In the video call layer today, a remote connection gets a box on CallAccepted, and again on its first frame if it has none yet. getRemoteVideo walks videoParentList and takes the first BasePlayerView that has no holder yet. When the layer is not a spectator, it skips the local player's own view. With one remote member that works by chance. With a coach plus a second coach and a student, the box depends on the order in which connections are accepted, and nothing ties a connection to a player id. So the video can sit under the wrong name, and the video-off and mute icons, which the server sends per coachID, end up on a box that shows someone else's face.

The fix I want is for the peers to say who they are over the call. On CallAccepted, each side sends its own PlayerInfo.Instance.playerId as a reliable message on that connection. On a Message event, the receiver parses the id and puts the holder in the view whose PlayerID matches. Frame updates then only look up remoteVideoList and never create a holder. I could make the server send a mapping from connection to player, or keep guessing by order. But the call layer cannot see which signaling peer belongs to which player, and guessing is exactly the bug. Sending the id over the call's own data channel needs no new server message.

Some edge cases. Frames that arrive before the id message are dropped, which is fine because more follow at once. If the id matches no view in videoParentList, no holder is made and that connection's video is simply not shown. long.Parse assumes every message on this call is an id. That holds while nothing else uses the channel, but it will need a look if anything later sends other text. When video is turned off, the holder must stay, only inactive, so turning video back on needs no new handshake. CallEnded still removes it.

On the session side, the tests now expect the server to send 1800013 to every invited member and coach who is online as soon as a "start now" session is created. A session set for a few seconds ahead should start nothing on an early 1800012 join: neither 1800013 nor 1800059 may reach the coach. At its time, Bob should be taken to the table. So the StartSession helper drops the explicit join and waits for 1800013 after creating. A CreateSession helper takes the scheduled time and extra coaches. Tests that clicked SendPlayerCoachingJoin now just wait for the student to land at the table. The PGN upload test elsewhere builds its session through the create popup instead of joining data.json's session 1.

Because a live session now pulls members in by itself, a session left over from one test would pull players into a table in the next. So an EndSession helper ends the session with 1800049 and then deletes it with 1800008, waiting for 1800009. The first test now drives the coach's UI. It creates a "Start Now" session for Batch A and Dave, checks that both Bob's and Dave's sockets get the start, and checks that a new coach login returns to the table showing Bob.

The video test should pin down that ids, not order, pick the boxes. The session is Alice, Dave and Bob, with Dave's call announcing "4". It expects Bob to announce "2", Dave's video to be in box 4, and no holder at all in Alice's box 1. Then video-off and mute for coach 4 hide that holder without removing it, and light both icons on view 4. Disposing Dave's call removes the holder.